Setting a facet-checked property on an AUTOSAR domain object to an invalid value throws a NullReferenceException when the object is not yet attached to a referrable ancestor. Examples are an element created standalone or one populated during deserialization before it is linked into the tree. The invalid value should be reported to the validator as a pattern-constraint message, and the property should still be assigned. This holds for properties such as MaxNoNewOrRepeatedData, SyncCounterInit, EnableUpdate, HandleDataStatus and HandleNeverReceived, and for the same pattern in other domain classes. Detached objects must report validation problems instead of crashing.

In each of these setters, when the facet check fails, the code builds the element path for the message by calling GetAncestor<IAutosarReferrableObject>() and reading ElementPath directly. If the object has no referrable ancestor yet, GetAncestor probably returns null. Reading ElementPath then throws inside the setter, so the validator never gets the message. The exception is also not the kind of failure this path is meant to produce.

The smallest fix that keeps the message is to use a null-conditional access on the ancestor. When there is no ancestor, the expression becomes null + "/.../", and in C# string concatenation that is "/.../". The validator still receives CreatePatternConstraintFailedEventArgs with the property name and the value, just with a shorter path. I could instead skip submitting the message when there is no ancestor, or resolve the path lazily later. Skipping loses the diagnostic, and lazy resolution would change the validator contract. A plain guard clause would work too, but it adds lines at every site for no gain. The same expression is repeated in many domain classes, for example Mask, TagId, ShortLabel, Category, BaseCycle, StatusId, DiagnosticAddress, HeaderId, PduReplicationVoting, RateCorrectionsPerMeasurementDuration and UdpTtl. I'll apply the identical edit to all of them, including both the this.-qualified and the @"/.../" verbatim variants, and still need to search for any other occurrences.

A test should create one of these objects without a parent and assign an invalid value. It should check three things: no exception is thrown, the validator receives a pattern-constraint message whose path is "/.../" and which names the property, and the backing field holds the new value. A second case with a parent attached should confirm that the path still starts with the ancestor's ElementPath.